The device manager's progress event is misspelled as "UpgradePropgressChanged", and the form's handler copies the typo. It looks wrong to anyone reading or consuming the API and makes the event hard to find by search. The event and its handler should be spelled "UpgradeProgressChanged", with firmware upgrade progress reporting working exactly as it does now.

The device manager in BusinessLogics declares `UpgradePropgressChanged` next to `UpgradeFinished`. During the upgrade loop, whenever the polled state differs from the last progress, it copies that event to a local and raises it with an `UpgradeProgressChangedEventArgs`. In the form, `DeviceManagerOnUpgradePropgressChanged` is first unsubscribed and then subscribed, so repeated calls keep a single subscription. `CompleteUpgrade` unsubscribes it when `_isUpgradeInProgress` goes false. The handler marshals to the UI thread with `Invoke`. Nothing is broken at runtime; the name is just misspelled. The event args type is already spelled correctly, which makes the mismatch more obvious.

I'll rename the event in the device manager and rename every reference in the same change: the local copy in the raise site, the remove/add pair, the removal in `CompleteUpgrade`, and the handler method. That keeps the form consistent. I'm not keeping an obsolete alias with the old name. That would mean two events to keep in sync and a choice about which one gets raised. A rename is a compile-time break for any subscriber still using the old name, so I still need to search the whole solution for other uses of `UpgradePropgressChanged`. The subscription logic itself doesn't change. A test should check that a handler attached to `UpgradeProgressChanged` receives the progress values and that re-subscribing doesn't produce duplicate callbacks.